The per-frame inspection parameters carry two boolean flags that the main form sets with the opaque names bool_0 and bool_1. Other forms appear to set the same flags under different names, such as NeedsReset, NeedsExtReset and ParamsChanged. A reader cannot tell what the flags mean, or that these are the same flags. I want one clear, consistent name for each flag everywhere it is set, so the parameter-change and external-alignment paths can be followed and maintained. Behaviour must not change: the same frames get flagged under the same conditions.

In the main form, several handlers set bool_0 on the frame picked by the spinner. The spinner is 1-based, so the index is nudKensaWakuBangou.Value minus 1. These handlers include the mask layer change, the stripe checkbox handler, and the width control's Click and KeyPress. After ShowMasterView, bool_1 is set on frame 0, but only when chkExtAlgnEnable is checked and extal_rdo2d360_select is 1 or less. Elsewhere the same flags are written under other names. The Pic_Master mouse-up path writes NeedsReset and NeedsExtReset, and frmExtAlignment writes ParamsChanged on frame 0. The names disagree and say nothing about what the flags do, which is the real problem.

I'm settling on two names used everywhere. AlignmentEnabled is the per-frame flag that all the edit handlers raise. AlignmentPending is the frame-0 flag tied to external alignment. I won't keep the generic bool_0 and bool_1, and I won't pick one of the existing ad hoc names. NeedsReset and ParamsChanged each describe only one caller's view, and ParamsChanged is actually the external-alignment flag. Using it would make the mismatch worse. This is a pure rename. Every assignment keeps its index, its condition and its True value. The mask handler and the width handlers still flag the current frame, and the external-alignment branch still flags only frame 0.

The field declarations on the parameter type need the same rename. Every reader of these flags, probably in the inspection engine, also has to move, or the project won't build. I also need to check that nothing serialises these fields by name, since saved settings could then stop loading. The comment next to the frame-0 assignment still names bool_1, so it deserves a look. A test should check that editing the width or toggling the stripe option sets AlignmentEnabled on exactly the frame numbered one below the spinner. It should also check that AlignmentPending is set on frame 0 only when external alignment is enabled with extal_rdo2d360_select at 1 or below.